The input handling in GameController hardcodes the screen fractions that bound the battlefield: 0.1 of the height and 0.865 of the width. It also hardcodes the 0.52-second long-press threshold. These numbers are repeated in several places, so a UI layout change or a timing tweak means finding and editing each copy, and one missed copy makes tap and long-press behave inconsistently. These values should come from the game's shared configuration so they can be adjusted in one place. Touch behaviour should otherwise stay the same.

The Update logic in GameController gates pointer movement and battlefield clicks with the same check in two places: Input.mousePosition.y must be at least 0.1f times Screen.height, and x must be at most 0.865f times Screen.width. That leaves the lower strip and the right-hand strip to UI panels, as the comment says. Inside the held-mouse branch there are two separate long-press checks. Each compares Time.time minus timestampClickStarted against 0.52f and also requires that tileGridCamera is not dragging. So the two bounds appear twice each and the timer value appears twice, all as bare literals with nothing tying them together.

I want to move these into GameConfiguration as BATTLEFIELD_Y, BATTLEFIELD_WIDTH and LONG_TAP_TIMER, holding 0.1, 0.865 and 0.52. GameConfiguration probably already holds other tunable game values, so that is where a designer would look. I considered a private const inside GameController instead. It would remove the duplication, but the battlefield bounds describe the UI layout, and other code such as panel placement may need to agree with them. A shared configuration is the better home.

The comparisons stay exactly as they are: y uses >=, x uses <=, and elapsed time uses a strict >. Only the literals become named values. I still need to confirm that the new GameConfiguration members exist with these exact values and are float-typed, so the arithmetic against Screen.height and Screen.width is unchanged. A test should check that a press at 0.1 of the screen height still counts as battlefield and one just below does not. It should do the same at 0.865 of the width. It should also check that a hold of exactly 0.52 s does not yet trigger the long press.